The VIP running-text banner form still points at the old form names FmPlayer and FmMain. The form classes have since been renamed: the player form is now _l0015l_, and the form that owns StatusRoomVip is now _l0013l_. As a result, the banner no longer lines up with the form it should sit over, and it does not read the room status from the right place.

The banner should again take its size and position from the player form, and its text should reflect the current room VIP status. The status messages themselves should not change.

In its non-lock branch, FmVipRTeks sizes itself from FmPlayer. It takes 9/100 of that form's height, copies its Left and Width, and aligns to its Top. The other branch, which aligns to FmVipLock, is fine. SetTeks reads FmMain.StatusRoomVip and maps the codes "0", "2", "3" and "5" to messages. In VIPZensavik mode any other value is shown as it is. In the other mode an unknown value leaves the label unchanged. The form classes these names referred to have been renamed. MainForm, which declares StatusRoomVip, is now _l0013l_, and FORM1 is now _l0022l_. The player form's class is _l0015l_. So the default-instance references in this file no longer bind to the intended forms.

The catch is that "FmMain" was never a single target. FmHistoryPlayList uses FmMain for the window carrying PanelTabelPlayList, and that maps to _l0022l_. Here, FmMain is only used for StatusRoomVip, and that field belongs to the form now called _l0013l_. A blanket textual replacement of FmMain would therefore be wrong somewhere. I resolve each use by which class actually declares the member. In this file that means every StatusRoomVip read goes to _l0013l_, and the geometry reads go to _l0015l_. Why the new class names look the way they do is unclear to me, but they are what the other files now use, so I follow them instead of adding aliases.

I keep the logic identical: the same arithmetic for Height, the same order of status checks, the same message strings including NAMA_OUTLET and IPADDRESS, and the existing difference in how the two branches treat an unknown status. Other callers still using FmPlayer, FmMain or FmUtama probably need the same per-member treatment. Those remaining references need a look, checking each against the class that owns the member.

A test should pin down a few things. Outside the lock case, the banner's Left, Top and Width should equal the player form's, and its Height should be 9% of the player form's height. Each of the codes "0", "2", "3" and "5" set on _l0013l_.StatusRoomVip should produce the expected text in both modes. An unrecognised code should show the raw value in VIPZensavik mode and leave the text untouched otherwise.